The `Mandatory` setting on data elements uses DICOM type labels such as Type1, Type1C, Type2, Type2C and NotAllowed, but different record classes read those labels in different ways. Some write Type2 even when empty and skip Type2C. Others write only Type2 elements that hold a value and never write Type3. A reader cannot tell what a label does to writing or validation without opening each `DoWrite`. Each element in the fiducial directory record's referenced-image item should instead declare directly whether it is required, may be empty, is optional, or is never sent. What each element writes should stay the same.

In this referenced-image item, the constructor sets the two UI elements, ReferencedSOPClassUID and ReferencedSOPInstanceUID, to Type1. It sets the IS frame number and the US segment number to Type1C. `DoWrite` checks each element in two steps. It skips the element if it is Type2C. Otherwise it adds the element with `DupFlag.Replace` when the element is Type2 or its `Count` is above zero. With the current settings, all four elements are written only when they hold values, and an empty frame or segment number is left out.

The trouble is the vocabulary, not this one item. The same labels carry conflicting meanings across the codebase. Here, Type2 means "write even when empty" and Type2C means "never write". The presentation record uses NotAllowed for "never write". The patient and series code-sequence items say Type2 is written only when it has a value, and Type3 is never written. Someone adjusting an element cannot trust the DICOM label to predict what `DoWrite` does. So I want values named after behaviour:
- `Req` replaces Type1 here, and probably stays what ValidateCount checks.
- `ReqEmpty` means written even when empty.
- `Optional` means written only with a value.
- `DontSend` means never written.

In this file, the UIDs become `Req`, and the frame and segment numbers become `Optional`. The write checks compare against `DontSend` and `ReqEmpty` in place of Type2C and Type2.

I could keep the DICOM names and just document one meaning for each. The rest of the code works against that. The patient and series items would need their Type2 elements reinterpreted anyway, and DICOM types such as Type1C are conditional. No single write rule can express a condition that Validate itself does not check. Behaviour names let each caller state what it actually does.

The main edge case is the mapping for Type1C. Choosing `Optional` keeps the current result: an empty frame or segment number is still omitted, and a populated one is still written. Making them `Req` would probably turn an absent frame number into a validation fault. That would be wrong for elements whose presence depends on a condition. The UIDs as `Req` still go out only when they have values, which matches today. The comments above the constructor and `DoWrite` still talk in Type1, Type1C and Type2C terms. They need a look so they describe the new values rather than the old labels.

Other places have to move together. The enum itself needs the new members, or the old ones renamed. Every record that assigns `Mandatory` or compares against it needs updating:
- The graphic-coordinates item's GraphicData and its nested sequence write check.
- The presentation record's referenced item. There I also want the `DupFlag` made consistent with `Replace`.
- The patient and series code-sequence items. Their Type2 elements become `Optional`, because their own code wrote them only with values.

I should check that nothing else, such as ValidateCount or the read paths, still compares against a removed member. I also need to confirm that each record's write rule keeps its current output after the rename.

A test should build this item and call `Write` in several cases:
- Both UIDs set and the frame and segment numbers empty: only the two UIDs appear in the sequence item.
- Frame and segment numbers set: they are written too.
- An element switched to `ReqEmpty`: it appears with zero length.
- An element switched to `DontSend`: it is omitted even when it holds a value.

A validation test should confirm that empty `Req` UIDs are still reported and that empty `Optional` numbers are not.